On the meetings page, a meeting's preferred date should always appear as day/month/year, whatever the device culture, but some cultures probably change the separator. Also, after a failed reply, the error message stays visible even when a later reply succeeds. Both need fixing.

The list renders each meeting's PreferredDate with ToString("dd/MM/yyyy"). The comment says the date is always day/month/year whatever the device culture. But the "/" in a custom format is the culture's date separator, not a literal slash, so on some devices the output probably differs. I mean to pass CultureInfo.InvariantCulture so the slash stays a slash. I keep the format string and do not escape the slash, because the invariant culture states the intent more plainly. A test should render a date under a culture whose separator is not "/" and expect the slashes.

In Reply, the catch sets _error, and nothing ever clears it. A later successful reply and reload still show the old message. I clear _error at the top of Reply, before the try, and update the comment to match. A failed reply still skips the reload and keeps the old list, and that is acceptable. A test should make one reply fail, then one succeed, and check that no error is shown afterwards.